Tests built on the shared game-test base leak state into each other. Resetting the engine clears scene objects, but tasks registered with the task system and the price, product and gold tables the pay manager fills survive into the next test and across a simulated restart. Each test, and each restart within a test, should begin as a fresh process would, so that results do not depend on test order.

Right now both the GameTest constructor and Restart() call only Engine.Reset(), which clears objects. mTask keeps a private static dictionary called tasks. PayManager has static collections: productPrice, productBoby and GoldS. None of these are touched, so whatever one test or the run before a restart puts there stays there. New tests such as PuzzleTests, where a restart must behave like a cold start, would then see stale entries or duplicated registrations.

I'll add one helper that both the constructor and Restart call. It resets the engine and then clears these static tables, so the two entry points can't drift apart. The task dictionary is non-public, so I reach it through reflection and clear it as an IDictionary instead of making it public just for tests. The PayManager collections are public, so I clear them directly. Other static state in the game probably needs a look later. A test should run a restart (or two tests in a row) and check that no earlier task or product entry remains.